The finished-product ticket entity (the one mapped to the "TicketsPAs" table) only exposes a handful of fields such as the product, net weight and outgoing invoice. Everything else recorded at the scale and in the lab cannot be read or written through it today. That includes the entry weigher, customer, driver, vehicle, plate, tares, lot, freight value, ticket numbers, entry notes and the chemical-analysis date, specification, notes and responsible person. Screens and reports that work with these tickets need those values as typed properties. They should follow the same style as the fields the entity already has.

Right now the entity over the TicketsPAs table is thin. Alongside the persistent def it declares a name constant and a typed property for each mapped field. The ones I can see are Produto (a Material), PesoLiquido (an int) and NFSaida (a NotaFiscalSaida). Each property reads through GetObject, GetInt and so on, keyed by its _Name constant. It writes through SetObject for references and SetSProperty for scalar values. No other column on the ticket is reachable in a typed way. Any code that needs the driver, the tare or the analysis data has nothing to bind to.

The need is plain coverage. A finished-product ticket carries two kinds of data. The first is entry weighing data: who weighed it (BalanceiroEntrada), the time of entry, whether the entry weight was captured automatically, the tare readings, the truck and driver, the trailer-set type and the freight value. The second is the lab's chemical analysis for the bulletin: a date, the product specification text, an observation and the responsible person. I also want Cliente, Lote, Numero, NumeroTicketGusa and the GusaLingotado flag, because those identify and classify the ticket.

I'm extending the class in its existing pattern rather than adding a side entity for the analysis block, and rather than letting callers reach fields through raw string names. The persistence broker already maps by property name against the table. A separate entity would need its own table and a link, and this data lives on the ticket row. Typed properties also keep callers away from magic strings. I'm doing the same on the raw-material ticket entity at the same moment. Where the two overlap I'm using identical names and types: BalanceiroEntrada, HoraEntrada, Motorista, Numero, ObservacaoEntrada and Veiculo. That way code that handles both ticket kinds reads the same way.

Type choices matter for the edge cases. HoraEntrada stays a string, matching how the sibling ticket and the corrida weighing entity treat hours. Tara, Tara1 and Tara2 are ints like PesoLiquido. I'm keeping all three because the ticket evidently records separate tare readings plus a resulting value. I won't compute one from the others here. ValorFrete is a decimal. DataAnaliseQuimica is a DateTime via GetDate, so I still need to check what an unset date comes back as before screens rely on it. PlacaCavalo is a free string even though a Veiculo reference also exists. The two can disagree, and the entity should not try to reconcile them. The entry weigher and the analysis responsible are Responsavel references.

What else needs checking: every _Name string has to match an actual column or mapping on TicketsPAs, or reads will fail at runtime. That needs a look against the schema and whatever mapping metadata the broker uses. The referenced types (Responsavel, Cliente, LoteProducao, Motorista, TipoConjuntoVeiculo, Veiculo) must resolve from this namespace. They probably sit in PelsaZa.SGE.Entidade or come through existing using directives, but I'll confirm. DateTime needs System.

A test should round-trip each new property through the setter and getter on a persisted ticket. For references, that means saving an object and reading back the same one. For scalars it means ints, decimals, bools, strings and the date surviving intact. The test should also assert that each constant equals its property name. A typo between the constant and the column is the most likely silent mistake here.